The members of IWeatherSource have names that do not match what they do. TryReadStation projects a point, TryFind clips an edge, TrySelect clips a polygon, and Publish zooms to an area. Readers cannot tell the viewport and projection behaviour from these names. Give every member a name that says what it does, and update all callers, including these extension helpers.

These extension methods wrap the source's try-pattern calls. QueryEnvelope calls TryReadStation to turn a Coordinate3 into a screen Vector2. QueryTileBounds calls TryFind to clip a SphericalEdge into a Polyline. QueryGeometry calls TrySelect to clip a SphericalPolygon into a RingSet. Each one ignores the boolean result and returns the out value. The implementers project positions and clip geometry to a rotatable viewport, so the current names tell the reader nothing. I am renaming the whole interface, for example to TryProject, TryClipEdge, TryClipPolygon, ZoomToArea, ViewBounds and BaseResolution, so the names follow the projection and viewport vocabulary.

This is a rename only, and behaviour must not change. Overload resolution for the Coordinate3 and GeoPoint projection variants stays as it is. Implementers such as RouteSmoother, their internal self-calls, and comments that mention old names (UpdateTransform or IsValid, the ActiveCursor setter) all need updating. Other callers probably exist and need a look. The helpers themselves could have more accurate names too, but I am keeping their public names here. Existing tests only need to compile and produce the same projected points and clipped shapes.